In the tank garage panel, the big tank picture does not reliably show the selected tank when the panel opens. Also, taking the item out of the fifth equipment slot leaves its old picture there instead of the empty "+" marker. Both mislead the player.

In TankFactoryPanel, the tank icon is set with GameUtil.SetBackground only after the block that runs when UserData.currentTank already matches the selected tank. That block probably refreshes the equipment and leaves early, so a tank that is already deployed never gets its icon drawn. I will set the icon right after the name and info text, before that branch, so every path sets it. Keeping it next to the currentTank assignment would still skip the deployed-tank case.

The refresh resets the equipment slot images to "+" before filling them in. That reset covers equip2 through equip4 but not equip5, so an emptied fifth slot keeps the last item's sprite. I will add the reset for equip5. For tests, opening the garage should show an icon sprite named "1". With slot 5 holding item 3, the slot should show "3", and clicking it should turn it back to "+".